The building-type logic depends on bare numeric IDs: 850 stands for the logistics center (the "fort" that tracks construction blocks), and 108/109 stand for the warehouse and bank. Readers cannot tell what these numbers mean, and the same ID is scattered across several spots. Each check should refer to the building by name, with behaviour left exactly as it is.

Right now this static data class uses the literal 850 in three places. The first is the virality setup, which looks up the logistics center type in _scneneObjectTypeById and resets MaxConstructionBlocks. The second is GetMaxConstructionBlocksQuantity, which fetches the type through GetObjectType. The third is GetCurrentConstructionBlocksQuantity, which finds the user's building whose TypeId matches. The user data code does the same kind of thing with 109 and 108 for the bank/warehouse price and time coefficient. Nothing is broken. The problem is that the meaning lives only in nearby names such as the local variables "fort" and "logisticsCenterType", and in nearby comments, and if the ID ever changes, every copy has to be found by hand.

I'll replace each literal with named constants on BuildingTypeId: BuildingIdLogisticsCenter, BuildingIdBank and BuildingIdWarehouse. Named constants are a better fit than a lookup by name, because TryGetValue, GetObjectType and the TypeId comparison all expect the plain ID. Their values have to equal 850, 109 and 108 exactly, and the constants need to be the same type as the existing keys and TypeId so the comparisons and dictionary lookups still compile. The user data file needs a using for the SceneObjectTypes namespace. A test should confirm that both construction-block quantities and the bank/warehouse coefficient come out the same as before.